Several things in the game chat screen misbehave. Messages from other friends or other teams appear inside whichever conversation is open. Read receipts are sent for messages the player never saw. Texts and voice notes sent in a group chat show up styled as private messages. Leave or kick events from an unrelated team close the open chat. A friend-deletion event while a group chat is open can crash. Every game entry lands on the first page of the game picker. Focusing the input field selects its text. The screen should show, acknowledge and react to only the open conversation.

Right now `OnMessageReceived` checks only `msg.SessionType`. While a friend chat is open, any P2P message is passed to `ShowTheP2PChatMsg`, whoever it involves. While a group chat is open, any team message goes to `ShowTheGroupChatMsg`. After that, `sendMsgRecipt` runs for every incoming message, including ones that belong to another session type and were never rendered. I want a P2P message to count only when `SenderID` or `ReceiverID` equals `friend.AccountId`. Checking both covers what the friend sends and what this account sends to them. A team message should count only when `ReceiverID` equals `groupData.TeamId`. I'll track whether the message was actually shown and send the receipt only in that case. Marking unseen messages as read is the more harmful half of the bug, so the receipt has to follow the display decision and not the session type.

The two event handlers assume state they may not have. The friend-change handler compares against `friend.AccountId` after the delete-type check. During a group chat `friend` is probably null, so a deletion event would throw. A null check on `friend` at the front of that condition fixes it and keeps the existing short-circuit order, so the cast still happens only for deletions. `GroupMessagefunction` already ignores events that don't name this player in `IdCollection`. It does not check which team the event is for, so leaving some other team would close the open chat. I'll also return early when `groupData` is null or when `data.TeamEvent.TeamId` differs from `groupData.TeamId`.

On the send paths, both the text send and the voice send call `ShowTheP2PChatMsg` unconditionally, so a message typed in a group chat is rendered as a private one. The screen keeps either `friend` or `groupData`, so I'll use `friend == null` to pick `ShowTheGroupChatMsg` and otherwise keep the P2P renderer. I could branch on `groupData != null` instead. Using `friend` matches the receive path's order of checks, and it keeps the current behaviour exactly when a friend is set.

The game picker creates several page views but parents every entry to `GameItemViewList[0]`, which leaves the other pages empty. Parenting each entry to `GameItemViewList[i / 4]` gives four entries per page. The risk is the index. If fewer pages exist than the list of games needs, this will throw. I still need to check how `GameItemViewList` is sized and confirm it is built with four per page, or has enough pages, before relying on `i / 4`.

When the input gains focus, `TextInputField.MoveTextEnd(true)` moves the caret to the end with shift held, which selects the text. The next keystroke then replaces what the player had typed. Passing false only moves the caret. The panel-refresh calls that follow stay the same.

For tests, I'd pin down these cases:
- With friend A open, a P2P message between this account and B is neither displayed nor receipted. One from A and one this account sent to A are both displayed and receipted.
- With team T open, a message to team U is ignored and one to T is shown.
- A friend-deletion event during a group chat does not throw.
- A leave or kick event for another team leaves the chat open. The same event for the open team that names this player closes it.
- Text and voice sends in a group chat use the group renderer.
- Nine games spread over three pages as four, four and one.
- Focusing a field that already holds text leaves nothing selected.